The test in this fixture that opens the main window and continues a saved project reuses whatever service container Program.ServiceProvider already holds, and builds a new one only when none exists. When another test has already opened and closed a main window, the project singleton and the old window's status controls come from that shared container. This makes the test depend on test order and can leak state. The test should run against a fresh container, and afterwards the global provider should be put back as it was.

Right now the test reaches into Talon.Program by reflection and reads the static ServiceProvider property. It calls the non-public CreateHostBuilder only if that property is null. So if another test has already set the property, this test resolves MainForm from that existing container. The project is a singleton there, so the test inherits whatever project state the earlier run left behind. The status controls of a main window that was already closed are probably still subscribed to that same project, and they would react to the continued project as well.

I want to always build a fresh host from CreateHostBuilder and install its services for the duration of the test. Simply overwriting the static would leave this fixture's container in place for later tests, which just moves the coupling elsewhere. So I capture the prior value when the fixture is constructed, as a field initializer, and restore it in Dispose before deleting the temp directory. That restores null if nothing was set before. Resolving the PropertyInfo once as a static field means both the capture and the test can share it, and DeclaringType gives me the Program type for the CreateHostBuilder lookup. A short comment near the build should explain why the container is private.

This test file is the only one affected. The test still has to pass whether it runs alone or after other tests that open MainForm. It should continue the project from the fixture's temp directory without interference from earlier containers.